The area buff item misbehaves for the red team. When the ally layer is RedSide, the enemy layer is never set to BlueSide, so the buff does not target the right side. Disposing the item also throws when there is no area effect transform. Both teams should work, and cleanup should not crash.

In the setup region, enemyLayer is set only when allyLayer matches some layer. That branch assigns RedSide as the enemy, probably for the BlueSide case. No branch handles allyLayer being RedSide, so a red-owned buff keeps whatever enemyLayer already held. That is probably a default, or it means the buff ends up aiming at the wrong targets. I'm adding the mirror branch: if allyLayer equals NameToLayer("RedSide"), the enemy becomes NameToLayer("BlueSide"). A plain else would be shorter, but it would also make BlueSide the enemy for any third or unexpected layer. The explicit check leaves those cases as they are now.

In the dispose path, the code sets areaFX.localScale to zero without checking areaFX. An item set up without an area effect throws a null reference there, and the rest of the cleanup never runs, including the recall loop over FXTargets. I'm wrapping that single assignment in a null check. FX1 is still used without a check, as before. A test should cover both team sides getting the opposite enemy layer, and disposing with areaFX left null.